PlayerHealth keeps its health-setting logic in a private helper that the public restore method merely forwards to, with the clamping and death rules documented in two separate places. It should be one method with one complete description, behaving exactly as it does today.

Right now RestoreProgress in PlayerHealth only calls a private SetHealth with the same arguments. The damage path, after its early-return guard, also calls SetHealth with currentHealth - amount and maxHealth. The clamping note (maximum at least 1, current between 0 and the maximum) sits on RestoreProgress, while the OnDeath rule sits on the private helper. That indirection adds nothing. I could keep the helper and drop the wrapper's comment instead, but then the public entry point would still be a bare pass-through. I'll move the body into RestoreProgress, have damage call it directly, and merge both comments there so the clamping and the death rule are read together.

Behaviour must not change. The wasAlive check is still taken from currentHealth before the new values are applied, so damage that reaches 0 raises OnDeath just as a restore to 0 does. A test should cover three cases. Damage to zero raises OnDeath once. Restoring a living player to 0 raises it. A max below 1 is clamped. Other callers of the old helper probably don't exist because it was private, but I'll check.